The input controller script has duplicated `using` directives at the top. The rope-spawning coroutine also names its freshly instantiated object `o1`, which says nothing. This is part of a wider readability cleanup. Behaviour must stay exactly as it is.

The file opens with `using UnityEngine;` and `using System.Collections;` written twice. The compiler only warns about the repeats, but they are noise. Inside the `Wait` coroutine, after `WaitForEndOfFrame`, the code instantiates `_ropegen[0]` into a local called `o1`. It parents that object under `_parrent`, copies `_t1.localPosition` into it and activates it. The name gives a reader no hint that this is the new rope segment.

I'll keep one copy of each `using` and rename the local to `newRope`. It is a local variable, so the rename cannot affect the serialized fields or any other script. I'm deliberately leaving the deprecated `transform.active` calls, the misspelled `_parrent` and the hard-coded position alone. Changing those could alter behaviour or break inspector bindings, and this pass is purely cosmetic. Sibling scripts get similar duplicate-`using` removal and field and local renames. The check is simple: the project compiles and spawning a rope behaves the same as before.